A malformed `walk` or `look` in the scripted host leaves the player moving or turning. For example, `walk 1` or `look 5` is missing arguments. The command is reported as bad, but the first axis it touched stays set, so later commands run with a player who drifts or keeps rotating. That corrupts every scenario that follows. A bad command should report the error and leave the player exactly where it was, facing the same way. The player summary should also show current health. The scene report should show the skybox rotation and the fog distance when fog is on, so scripts can check them.

Today the `walk` case calls `Input.SetAxis("Horizontal", Number(1))` and only then evaluates `Number(2)` and `Number(3)`. `look` does the same with `Mouse X` before it reads `Number(2)`. `Number` probably throws when an argument is missing or unparsable, and something further up turns that into "bad command: …". By then the first axis is already non-zero, and the reset lines after `Seconds` or `Frames` never run. So `walk 1` leaves Horizontal at 1, and `look 5` leaves Mouse X at 5. The player then keeps moving or turning through the following `wait`.

The fix is to parse every argument into locals (`right`, `forward`, `seconds`, and `dx`, `dy`) before touching any axis. A parse failure then happens while input is still untouched. I prefer this to wrapping the body in a try/finally that zeroes the axes. That version would still apply the input for a moment and relies on cleanup. Validating first means nothing happens at all.

A test should run `walk 1`, `look 5`, `wait 1`. It should assert that both "bad command" messages appear, and that position and yaw equal their starting values exactly.

In the same pass I am widening what the host reports. The player line gains `health {5}`, read from `_currentHealth` on `PlayerScr_HealthController` through the `Get` helper. That assumes the component is always on the player, which is worth confirming. The scene report gains a "sky" entry, the skybox `_Rotation` rounded and printed invariantly, and a "fog" entry, `fogEndDistance` to one decimal. Each gets null when there is no skybox or fog is off. I still need to check how `Show` treats a null value, so that those states read sensibly rather than printing an empty string.